Updating a config from a new config never fills in a property that is currently null on the existing config, so unset values stay unset. Every differing property should be copied over, including null new values on nullable value-type properties such as int?, without throwing.

The copy loop reads oValue from config and nValue from newConfig. Both are boxed, so the reference check oValue != nValue is nearly always true. The real gate is !Equals(oValue, safeValue). safeValue is probably null, so any property that is null on config is skipped and never receives the new value. That guard is the bug, so I drop it and copy whenever the references differ. When both sides are null, the reference check is false and nothing is written.

Dropping the guard exposes a second problem. Convert.ChangeType cannot turn null into a value type, and type is probably the underlying type of a nullable property. A null nValue for an int? would then throw. So when nValue equals safeValue, I assign safeValue directly and only convert real values.

A test should check three cases. A null property on config is filled from newConfig. A non-null int? is cleared to null when the new value is null, with no exception. A reference-type property still converts and copies. Callers that relied on null properties being left untouched still need a look.